When the advanced white-balance calibration cannot save its shading file, the failure goes unreported and the panel is left with image correction disabled and the calibration lighting still applied. The user should get a clear error message, with the previous correction state and lighting put back.

Today the handler saves the current ImageCorrection setting into shadingState and turns correction off. Then it calls truCheckCamera.WhiteBalanceCalibration() and branches only on a negative black level, which means no frame was captured. The FFTTools file writers catch exceptions, store them in a field and carry on, so a failed write never reaches this code. I am making those writers rethrow. In the camera wrapper, the FncCaptureImage unsubscription moves into a finally block so the capture handler is always detached. Once that is done, an exception can come up here. If nothing catches it, the handler would exit early with correction off and the lighting left changed.

I could fold the failure into the negative return code, but that code already means "no frame captured, file untouched". A write failure is a different case, and the user should see the exception message. So I catch around the call, restore ImageCorrection and the cachedLight lighting, show a Calibration Error box, and return. A test should force a write failure and check that the message appears and the prior state is restored.